The roulette egg info panel fills its template rows from money rewards and item rewards using two counters named `count` and `count2`. Both of its population methods use them. The names say nothing about what each one tracks. That matters because the counters are reset and reused as running positions into the child list, and the final hide loop depends on their sum. Rename them so each name says whether it counts money entries or item entries. Behaviour, ordering and which rows are shown or hidden must stay exactly as they are today.

There are two methods that fill the panel, and each does the same three-step dance with two integers. The first method takes a roulette `awards` object, and the other takes `moneyReward` and `itemsReward` arrays. First, `count` holds the length of the money array, or 0 when it is null, and bounds the loop that merges money entries by currency into a dictionary. `count2` does the same for the item array, merging items by name. Then both are set back to 0 and become running tallies. `count` goes up for each money entry placed and `count2` for each item entry placed, and `GetChild(count2 + count)` picks the next template slot. Finally, the loop from `count + count2` up to `childObject.Count` hides the leftover children.

The trouble is purely readability. `count2` hints that it is a second copy of `count`, not a separate quantity. In the first method the four foreach passes interleave money and items, so special money comes first, then special items, then the rest of money, then the rest of items. A reader has to trace which counter belongs to which pass to trust the slot arithmetic. Naming them `moneyCount` and `itemCount` makes each increment obviously match its loop.

I considered a larger cleanup. One option is a single `slot` index, since only the sum is ever used for `GetChild` and the hide loop. Another is separate locals for the array lengths versus the placement tallies. Either would be clearer still, but it would change more lines and risk small behavioural slips. One example is the `special` filtering order in the first method. The task is a rename, so I keep the variable reuse and the structure as they are. I just give each variable a name that fits both of its roles. In each role the variable is a count of money or of items, so the name holds up.

Edge cases are the same as now because no expression changes apart from identifiers. A null `money` or `items` array still gives 0 and skips the merge loop. Slot indices still come from the sum, so the order of the two operands inside `GetChild` does not matter. The oddly indented `continue` in the special-items pass of the first method is left alone. I have to rename every occurrence in both methods, including the hide loop's starting index. If I miss one, it will probably fail to compile, because `count` and `count2` would no longer exist. Each method declares its own locals, so the two methods can be renamed on their own without clashing. The inner loop variable `i` is untouched.

Nothing outside these two method bodies should need to change. The variables are locals, and nothing else in the file seems to refer to names like these. Still, I will search the project for `count2` to be sure there is no leftover use.

For testing, what needs pinning down is that the visible output does not change. For given awards in the first method, rows should show special money, then special items, then non-special money, then non-special items, in that order. Every child from the total filled count up to `childObject.Count` should be hidden. For the second method, all money rows should come before item rows, with the same hiding. Cases with null arrays and with duplicate currencies or item names should show the same number of rows as before.